The hardware test suite for the four-channel receiver (and the matching rack receiver and charger suites) is slow and flaky. Each test object sends its own SUBSCRIBE at construction. The tracking-off tests sleep a fixed three seconds and hope the driver has gone quiet before the simulated device changes. The pass-through tests assume the next PASS_THRU_OUT is the reply to their version query. I want these tests to wait for the driver to actually be idle rather than guess at timing, so they pass reliably and run faster.

Today FourChannelReceiverTests sends "EVVODEX_2_02_00 SUBSCRIBE 1" in its constructor. xUnit builds a new instance for every test, so every test resubscribes and restarts feedback. The tracking tests (audio level and battery lifetime, per channel n) turn tracking off, confirm the _FB output reads "0", then Thread.Sleep(3000) before pushing a change to the simulated device. They assume three seconds is enough for any in-flight poll reply to land. If a poll reply arrives after that window, it could update the value and break the assertion that it stays at "30" or "250". E15_E16 sends an interface version query through PASS_THRU_IN and expects the exact version string on PASS_THRU_OUT. If an unrelated poll reply is passing through at that moment, the expectation can misfire.

Subscribing now happens once, when the shared rig starts the host. That start-up also waits for the last poll value of every driver except EvvoDexClass, so the constructors can go. In place of the sleep and the hand-written version round-trip, I'll call a shared Rig.Flush(M, Rig.FourChannelDevice, "PASS_THRU_IN", "PASS_THRU_OUT"). It pushes a marker through the pass-through path and returns once that marker comes back, which shows everything queued ahead of it has been processed. I prefer this to a longer sleep because it is both quicker and certain, and it doesn't bake the version string into each test. Flush needs the device simulator as well as the module, since the marker has to be answered by that specific simulator. The rack and charger suites get the same change.

Edge case: tracking must already be off before the flush, so that nothing new gets applied after it. The tests should still pin down that the value stays unchanged after the device change. E15_E16 now only checks that a pass-through round-trip works while communicating.